The ILineSegment3D wrapper in the ksapi namespace, like its sibling wrappers, routes every value-returning native call through a throwaway local such as `res` or `modelObject` and then returns that local on the next line. Some of these assignments carry odd tab-aligned spacing. The pattern adds noise to dozens of one-line pass-throughs and makes the wrappers harder to scan and review. I want these getters to read as the thin forwarding calls they are, with each method returning the native result directly. Signatures, out parameters and observable behaviour must stay exactly as they are.

Each method in ILineSegment3D today calls a KsApiLink entry point with `_kompasApp.GetReference()` and `_self`. These methods are GetPoint, SetPoint, GetLength, GetAngle, GetAssociationObject, GetPointParameters and GetBasePlane. Each stores the result in a local, either a primitive (`res`) or a freshly constructed IModelObject or IKompasAPIObject, and returns that local immediately. The local is never inspected, logged or reused, so it does nothing. The uneven tab-aligned assignments in the object-returning methods are the noisiest part.

My plan is to have each of these methods return the expression directly: `return KsApiLink.ILineSegment3D_GetLength(...)`, or `return new IModelObject(KsApiLink..., _kompasApp)`. I'm not reaching for expression-bodied members, even though they would be shorter. The rest of the file and its siblings use block bodies with braces, and the void setters next to these methods stay as they are. Switching styles in only some methods would leave the wrappers inconsistent, which works against the readability I'm after. The same edit applies across the related wrappers: IPointsArrOnCurve, IPlane3DEx (which keeps its enum cast), IUnhistoredCurve3D, IContours3D, ILineSegments3D, IQualityManager and the two GetPoint variants taking border points. They all share the identical pattern.

The one subtle case is methods with `out` parameters, such as GetPoint here and GetQualityDefects elsewhere. Returning the call result directly still definitely assigns x, y and z before the method exits, so the compiler is satisfied and callers see the same values. Evaluation order doesn't change either: the arguments are evaluated, the native call runs, and its return value goes straight back. The explanatory comment about out coordinates in the dynamic cross-section wrapper stays above the return. Object-returning methods still construct a new wrapper on every call, so caller-visible identity semantics are untouched. A null or zero handle from the native side is wrapped exactly as before.

No test should need to change, and the existing compile is the main guard. If there's coverage over these wrappers, it should confirm that GetPoint still fills its out values and returns the native bool, that GetLength and GetAngle return the native doubles unchanged, and that GetAssociationObject and GetBasePlane still return non-null wrappers around the native handle. I'd also grep for any remaining `res =` or `__result =` assign-then-return pairs in wrappers that aren't touched yet, so the cleanup is consistent.